The export settings that the form hands to ExportController are held in static properties whose names say nothing about what they hold. Names like PendingCount, ProcessedCount, ReportHeader, FirstStepCount/FirstStepLabel through SixthStepCount/SixthStepLabel, and DefaultStepCount actually carry the slab numbering mode, transport number and sequence settings, item designation, the four generic info fields, and a rounding precision. Anyone reading the slab, part or XML export code has to trace each one back to a combo box to learn its meaning. The settings should be named after what they control, with no change to export behaviour.

Right now the form copies each level combo's SelectedIndex and each attribute textbox's Text into ExportController. For example, cmbSecondaryAssemblyLevel goes to PendingCount, cmbMainPartLevel and textBoxLevel16Attribute go to ProcessedCount and ReportHeader, and cmbErectionUpperLevel and textBoxLevel10Attribute go to SixthStepCount and SixthStepLabel. The readers use these values for specific fields. PendingCount is cast to ExportValues to pick slab numbering, and XmlExporter also uses it to choose between panelCounter and SlabNumber. SecondStepCount picks the ItemDesignation case, and SecondStepLabel is the custom item designation text. ThirdStepCount through SixthStepCount feed GetGenInfo for GenericInfo1–4. DefaultStepCount is the number of decimals passed to Math.Round for weight and volume. The names describe none of this. "Count" is wrong for a mode index, "Label" is wrong for an attribute name, and "Header" is wrong for the transport-number attribute.

I want to rename these properties rather than add new descriptive properties that forward to the old ones. Two names for each setting would keep the confusion around. The names follow the meaning: SlabNumberingMode, TransportNumberMode/TransportNumberAttribute, TransportSequenceMode/TransportSequenceAttribute, ItemDesignationMode/ItemDesignationAttribute, GenericInfo1Mode through GenericInfo4Mode with matching Attribute properties, and RoundingDigits. The types stay int and string, and every assignment keeps its source control. The comment about combo item order still applies, because the values are still raw indices.

The main risk is crossing a pair while renaming, which would silently route an attribute to the wrong field. I need to check each mode goes with its own attribute, for example that GenericInfo2Mode is paired with GenericInfo2Attribute in the GetGenInfo calls. I also need to update the comments in XmlExporter and the part class that name the old properties. The ExportController declarations themselves change, and there are probably other readers, such as settings persistence, so I will search for every old name before building. Anything that persists the values by property name would break and needs a look.

A test should set each form control to a distinct value and confirm it reaches the intended ExportController property. It should also run the slab-info step to confirm that NumberOfTransport, TransportSequence, ItemDesignation and GenericInfo1–4 come from the matching attribute. The XML output and the rounded weight and volume should be unchanged from before.